The back-button handling in AndroidBackListener checks for collider components with explicit (bool) casts on the results of GetComponent. Reading those checks is noisier than it needs to be. Written in the usual Unity idiom, they should be easier to follow. Which listener gets clicked, and when, must not change.

In both places where AndroidBackListener decides whether a listener is eligible, the code calls GetComponent<BoxCollider>() and GetComponent<BoxCollider2D>() and wraps each result in a (bool) cast before testing it. UnityEngine.Object already defines an implicit bool conversion, and that conversion is what the explicit cast calls. It returns false for null and for destroyed objects, so a bare if(component) behaves exactly the same. Dropping the cast is purely cosmetic. I am keeping the rest as it is: the repeated GetComponent calls, the rule that the 2D collider wins when both colliders are present, and the default of disabled when neither is present.

I won't switch to a null comparison with the ?. or ?? operators. Those skip Unity's overloaded equality and would treat destroyed components as alive. The edge cases to check are an object with no collider, an object with both collider types, and an object whose collider is disabled. Existing behaviour tests, if there are any, should still pass unchanged.